The parameter edit part that switches between number, table and string editors won't build, or can't show hexadecimal values. It chooses the number editor's display type with an enum member name that the hex/decimal input control doesn't define. Hex parameters must appear in hexadecimal again, whether IsHexData is set before or after the parameter kind. Decimal parameters should stay unchanged.

The part sets numEdit.ValueDisplayType in two places. One is when the visible parameter kind changes: it shows numEdit, tblEdit or stringView by ParameterKind and re-applies the display type. The other is the IsHexData setter. Both use ExtDecimalHexaInput.DecimalHexaType.Hex when isHexData is true. The control's enum names its hexadecimal member Hexa, so these references are wrong, and this part probably fails to compile together with the panel-base work that is changing nearby.

I could add a Hex alias to the shared enum instead. That would touch a control other screens depend on and leave two names for one value. So I'll use Hexa at both sites and leave the Decimal branch alone. Both places have to change together. The comment on the kind setter explains that it re-applies the type so that an IsHexData change made before the kind is set still reaches the number editor, and if only one site were fixed, the order of setting would matter again. A test should set IsHexData to true before the kind and then after it, and in both orders numEdit should show hex. With IsHexData false it should show decimal.